When a coin is collected today, only its combo clank is heard; there is no coin pickup sound of its own. Coins should play a dedicated pickup sound on collection, alongside the clank, the way gold bars and purses already have their own sounds.

Right now the default branch of the pickup sound switch in ItemController skips coins on purpose, as its comment notes. The reason is that IngameMusicStore.GetClip has no branch for COIN and returns null. PlayIngameSound reads the clip's name, so passing it a null clip would break. To fix this, GetClip needs to map COIN to the existing coin1 clip, and the documentation comments on the enum and on GetClip that mention the null COIN case have to go. Then the default branch can play COIN for coin kinds.

To pick out coins I use kind <= Kind.DIAMOND as the first branch, ahead of the gold bar and purse checks. This probably relies on the coin kinds being ordered up to DIAMOND in the Kind enum, and that ordering still needs a check. The clank logic is left alone. The existing bronze coin test should also assert that "[sound] coin1 1" is printed, next to the clank0 line.